On the secondary-versus-primary sale comparison page, the analysis step that should prepare data before the comparison runs never actually executes, in both the recent-report path and the normal date path. The comparison results may be stale or empty, and the error-position marker claims the analysis ran when it did not. The analysis can also be slow and must not be cut off by a command timeout. Separately, "add to favourites" builds a link whose selection value, made from the login id, the to-date label and the number of days, is not escaped, so odd characters corrupt the link.

In both branches the code builds an OdbcDataAdapter for the analysis step. In the normal path it is prPrimaryVsSecondaryAnalysis with the login id and formatted date. In the recent-report path it is probably the same procedure, with parameters bound from recentValues. Then objOdbcAdp is immediately reassigned to a new adapter for prPrimaryVsSecondaryCompare. Nothing ever calls Fill or executes the first command, so the analysis procedure is built and thrown away. Session["ErrorPosition"] is then set to "After EXEC prPrimaryVsSecondaryAnalysis", which is misleading. The compare procedure presumably depends on whatever the analysis produces.

I'll execute the analysis by calling Fill on the existing adapter into ds under the table name "TABLEONE", right before the reassignment. Filling keeps the adapter pattern the file already uses, rather than bringing in a separate OdbcCommand and ExecuteNonQuery. Because the analysis can run long, I'll set SelectCommand.CommandTimeout to 0 so it waits without limit. I still need to check how the compare result is filled into ds and how the grid or export reads it. If anything reads ds.Tables[0] or a default table name, an extra table filled first could shift what gets bound. Testing should confirm that the analysis runs in both paths, and that the comparison output is unchanged apart from now reflecting the fresh analysis.

For the favourites button, fvClause joins strLoginId, lblToDt.Text and txtNoOfDays.Text with underscores. It goes straight into the selection query parameter. A date with spaces or slashes, or any ampersand or hash, would break the parameter or spill into the next one. Wrapping the value in HttpUtility.UrlEncode fixes that. I need to check that AddFavouriteReport reads selection through Request.QueryString, which decodes it automatically, so the stored value stays the same. A test should pass a to-date containing spaces and slashes and check that the selection arrives intact.